The "repeat" playback command accepts values that are not repeat mode names. A number such as "7" or "2", or a comma-separated list such as "off, all", gets through and sets odd repeat state. Only the mode names off, all and one should be accepted. Anything else should be rejected with the usual error, so clients cannot put a zone into a mode that does not exist.

In PlaybackHub the "repeat" case relies on Enum.TryParse<RepeatMode> with ignoreCase. TryParse also accepts numeric strings, including numbers that match no defined member. It also accepts comma-separated names, which it combines as flags. So "7" yields an undefined RepeatMode value, "2" probably lands on a real member by its number, and "off, all" is accepted as a combination of members. I want names only. Enum.IsDefined would still let "2" through and would also need the string handled separately. The simpler fix is to require that the mode string is non-null and made up only of letters before calling TryParse. That rules out digits, commas and spaces, while names still match case-insensitively.

For the test, I'll add the three bad modes to the existing run of invalid commands and raise the count of expected errors from 5 to 8. Then, after the volume change, I'll check that the zone's repeat is still "off".